Ctrl+Shift-clicking an item is meant to move every stack of that item from the bag into the open storage, or back into the bag. When more than one stack moves in the same click, later moves often fail or land in the wrong place. Each stack should go where it actually fits: it should top up a matching stack if there is room and otherwise take its own free slot. This matters because right now players lose the convenience of a bulk move and have to drag the leftovers across by hand.

The bulk move walks a copy of `Grid.Items` and calls `MoveItemTo` for every unlocked item that matches. Each call builds an `ItemMove` whose `SlotTo` comes from `ResolveSlotTo`. For storage and inventory, that asks `Functions.GetMergeOrFreeSlot` about the target window's `Grid.Items`. The target grid only changes when the server replies. So every move in one pass sees the same target contents and gets the same answer: the same merge stack or the same free slot. The first move works. The later ones collide with it, or try to merge into a stack that the first move has probably already filled.

I want the pass to remember what it has already sent. I'll keep a list of `UserItem`s that exist only to mark a slot, one for each `SlotTo` sent in this pass. When I resolve the next slot, I'll drop any real grid item that sits in a marked slot and put the marker in its place. A marker carries only a slot and no `Info`, so `GetMergeOrFreeSlot` should treat it as taken and unmergeable. I still need to check how that helper handles an item with no `Info`. This is deliberately cautious: a stack that received one merge counts as full for the rest of the pass, even if it had room left. The alternative is to predict amounts and stack sizes on the client, which could drift from what the server actually does. A fresh click can always finish topping up.

`MoveItemTo` takes the list as an optional parameter. Single drags and double-clicks pass nothing and get an empty list, so they behave exactly as they do now. Only the bulk loop creates the list and passes it in. I'll apply it only to the storage and inventory lookups, since those are the targets of Ctrl+Shift moves. Belt, auto-buff, auto-pot and equipment resolution stay as they are. So does the default branch that sends slot 0. Note that the marker is recorded after the enqueue, using the slot that was just sent.

A test should place a partially filled potion stack in storage and keep several potion stacks and several swords in the bag. Then it should Ctrl+Shift-click each kind. The potions should end up as one stack filled to its limit plus a second stack in its own slot. All three swords should arrive in storage rather than just one.